In the namespace axTrans.Core, the code that converts a string value into a method parameter decides the parameter type by calling GetType() on throwaway local variables of each type. This is hard to read. It should compare against the types directly and keep the conversion behaviour exactly as it is.

Right now the loop over mi.GetParameters() checks each ParameterInfo's ParameterType for string, int, long and bool. It does this by declaring nDummy, lDummy, bDummy and strDummy and comparing against their GetType() results. After a match it fills parameters[0] with idObj.Value, either as is or run through int.Parse, long.Parse or bool.Parse. The dummy locals exist only to produce Type objects. They add clutter and make the reader wonder whether their values matter.

typeof(string), typeof(int), typeof(long) and typeof(bool) give the same Type instances directly. So I can delete the four locals and switch to typeof in each comparison. The order of checks, the parse calls and the else fallback stay as they are, so behaviour should be identical. I could rewrite this as a type-to-parser dictionary, but that changes more than this cleanup needs. A test should confirm that string, int, long and bool parameters still get the same converted values, and that other types still take the else path.